When one of these model objects crosses a service boundary, the deserialized copy reports fields such as SERVERPART_ID and SERVERPARTSHOP_ID as modified even when the sender never changed them. Updates built from those flags can then write columns nobody touched. The modification flags on the received object should match what the sender reported, while ordinary property assignments in code still mark fields as modified.

Each property setter compares the incoming value with the stored one. If they differ, it stores the value and sets the matching _Modify_ flag to true. The serializer fills an object by calling these same setters, so any field that arrives with a non-default value gets its flag raised. The Modify_ flags are data members themselves, so the sender's flag values travel too. But depending on the order the serializer processes members, a setter probably runs after its flag has been restored and overwrites the false the sender sent. Fields that arrive equal to their default never trip the comparison, so the problem only shows for populated fields.

I don't want to remove flagging from the setters, because normal code relies on it. Reordering members would be fragile. Instead I'll track a private _Deserializing state: turn it on in an [OnDeserializing] callback, turn it off in [OnDeserialized], and make each flagging setter skip the flag while it is on. A freshly constructed object starts with it off, so behaviour outside deserialization doesn't change. The state must not be a data member itself; I should still check how these classes are marked for serialization. The same pattern applies to the sibling models in the Storage, History and Running namespaces, and I should look over the remaining setters in this class. A test should round-trip an object that has a populated SERVERPART_ID and a false flag and expect the flag to stay false, then assign the property after deserialization and expect the flag to become true.